The class that sends tokens and requests to the server and handles the login reply, ThirdPartNotifacation, uses local variable names that say nothing or say the wrong thing: cm, js2, pS, RegObjTemp, and disable_sdd. The last one even holds a LOGIN or SIGN request, so it misleads the reader. Anyone tracing the request signing or the login parsing has to decode these names first. I want each local to be named for what it holds. Requests, signatures, parsed login data and every side effect must stay exactly as they are. This is a readability cleanup only.

Today every request sender in this class follows the same pattern. It serializes the payload, passes that text to Encryption.getEncryptionResults, reads a timestamp from index 0 and a signature from index 1 of the returned ArrayList, then serializes again and posts. The result list is called cm in most places and signature_array in one. The typed payloads built in the login and sign senders are both called disable_sdd, which is plainly wrong, since their opType is "LOGIN" and "SIGN". In OnHttpLoginBack the TokenDesc being filled is RegObjTemp. The reparsed role data is js2, and the PlayerServerData built from it is pS. Someone reading the login path has to keep a mental map of these names the whole way down a long run of ContainsKey checks.

The fix is a rename of locals and nothing else. The signing result becomes encryptionResults in every sender, so the pattern reads the same everywhere. The payloads become loginDesc and signDesc, after their opType. The login reply object becomes loginData, which also matches the ServerMgr property it is finally assigned to. js2 becomes roleData, and pS becomes serverData. I am keeping the existing comments. They describe real quirks, such as signing while timestamp and signature are still null, join_state never being stored, and ServerData being replaced only when roledata is present. A rename must not blur them.

I considered pulling the repeated serialize, sign, stamp, reserialize block into a helper, because the code plainly suggests it. I am not doing that here. The senders differ in small ways: typed objects versus JsonData, Debugger.Log versus Debug.Log, different URLs and callback fallbacks. The signed text also depends on exactly when each field is set. Folding them together is a behavior risk, and it should be its own change with its own review. This pass stays purely mechanical, like the matching renames in ServerMgr, CarModelMgr and the map creators.

The points to check are scope and collisions. encryptionResults is declared in several methods, but each one sits in its own try block or method, so they do not clash. serverData differs only in case from the ServerData property. That property is always reached through ServerMgr.GetInstance(), so the compiler will not confuse them, though I should read that line twice. roleData must not be confused with jsonRoleData, which stays as the intermediate string. The role-data blocks have to stay in their current order, from maxLockedCarId through fiveEarningTime, carInfoList and carAddBuffLevel. Nothing about order or conditions should move.

Serialization must not shift either. LitJson serializes the fields of SendTokenDesc and SendSignDesc, not the name of the variable holding them. The JsonData keys "timestamp" and "signature" stay literal strings. So the bytes posted should be the same as before for the same inputs, and the signature covers the same text. Nothing outside these methods refers to the locals, so no other code needs to change for this file.

For verification, the project has to compile. A test should pin down two things. For a fixed input and a stubbed encryption result, each sender should produce JSON identical to what it produced before. When OnHttpLoginBack is given a representative login response, it should fill ServerMgr's LoginData and ServerData, Global.gPlayerData's name and ID, and UniWebViewMgr's join_state and IsOpen the same way as today. That includes the case where roledata is absent and ServerData keeps its previous value.